In the shapes table window (Tabela_Formas), the load, focus and closing routines never run. Opening it does not refresh the main window or fill in the glass height and width. Regaining focus does not pick up dimensions changed in the main window, and closing writes no "FECHAR" log line. The window should do all three as its comments describe.

Tabela_Formas_Load, Tabela_Formas_GotFocus and Tabela_Formas_FormClosing have event-handler signatures but no Handles clause. Nothing subscribes them, so they are dead code. The form never copies Principal.Vidro_Altura and Vidro_Largura into LblAltura and LblLargura, and it never calls Escreve_Log on close. The fix that fits the code is to add Handles Me.Load, Handles Me.GotFocus and Handles Me.FormClosing to each routine. The other forms (Controlo_Producao, Clientes, FrmRdlReportViewer) wire their routines the same way. I could use AddHandler in the constructor instead, but that puts the subscription away from the routine and diverges from the rest of the project.

I still need to check that no other partial piece of Tabela_Formas already uses AddHandler on these events. If one does, each handler would fire twice and the close would write two log lines. GotFocus on a Form can fire seldom when child controls take focus, so the refresh-on-return may be less reliable than Activated. I am keeping the existing event rather than changing its behaviour here. A test should open the form and check that the labels match Principal's dimensions, then close it and check that exactly one FECHAR line is logged.